Logging out by deleting the current bearer token fails with a server error when the caller's user record can no longer be found. When the caller lookup comes back empty, the delete-token action in the V13 controller throws while it builds its audit entries, and it throws again in its error handler. A caller with a valid token but no matching user should still be able to log out. The audit and error logs should record the event with no caller details.

The action resolves callerIdentity before its try block, so the catch handler can include the user name in its NLog message. Later it dereferences callerIdentity.tenantId, userId and userName directly in both audit entries, the "Token deleted" one and the "Unable to delete token" one, and again in the catch. The existing `?? null` on tenantId only handles a null tenantId, not a null identity. If the lookup returns null, which the V12 comment now says happens when the user record is gone, the first audit entry throws a NullReferenceException. The catch then throws a second one while building its message, and the request fails with an unhandled error rather than a normal result.

I'll make every read of callerIdentity in this action null-conditional, so CallerId, CallerName and TenantId become null and the log message ends with an empty name. The other option the code suggests is returning early when callerIdentity is null. That would skip the token deletion and the audit trail altogether, and the point is to let the user log out. Moving the lookup into the try would not help either, because the catch still needs the name. The redundant `?? null` stays as it is.

The same pattern exists in the unversioned and V12 controllers, so they get the same treatment. Tests should cover a null caller lookup on both the success and failure branches: assert that the token is removed, an audit entry with null caller fields is written, and no exception escapes. For the catch path, assert that InternalServerError is returned rather than a second exception.